When an admin creates a new company from a KvK lookup on the new-company page, the registered SBI activities appear in the lookup result, for example "1071 Brood- en banketbakkerijen". Saving the company with the option to take over those activities ticked has no coverage. Nothing checks that the activities actually end up stored against the new customer. I want an end-to-end test for this, because a company's registered activities feed later work. Losing them silently on save would go unnoticed until someone goes looking for them.

The existing tests in NewCompanyPagesTests drive the portal through PortalFactory and helpers from OnboardingJobTests, such as NewCompanyAsync and DbAsync, plus a local Fields helper that scrapes a form's inputs from HTML. There is a KvK stub whose data directory comes from the STUB_DATA environment variable, falling back to /tmp/stubdata. The lookup flow appears to be covered up to display. What is missing is the round trip: lookup, tick the take-over option, save, then confirm the SBI code in the database.

I plan to write the stub files myself: an apikey.txt holding "kvk-test-key" and a register.json with one company, number 87654321. That company has a single main SBI activity, 1071, and a BeslotenVennootschap legal form. I then onboard a first company so there is an owner, configure the KvK integration through /Admin/Kvk with the same key and environment "0", and post the lookup handler on /Admin/NewCompany. Going through the real pages instead of seeding the database directly exercises the same parsing and binding an admin would hit.

The detail form has to be submitted as the page renders it. So I scrape the fields from the first `<form method="post">` and set Input.TakeSbi to "true". Input.AccountManagerId is probably required, and its first option is the blank "-", so I pull the first real option value with a regex. After posting, the redirect Location ends in the new customer's id. I parse that as a Guid and use it to query db.CompanySbiActivities. This file then needs CustomerPortal.Data and Microsoft.EntityFrameworkCore imported for the DbContext types and SingleAsync.

The assertion uses SingleAsync on the Code values, so it fails if no row or several rows get written. It pins exactly one activity with code "1071" for that customer. The found-page check on "1071 Brood- en banketbakkerijen" also confirms that the lookup rendered the stubbed activity before the save. I don't test the unticked case here. One caveat: writing into the shared stub directory could interfere with other tests that use register.json, and that still needs a look.